In the stars ranking panel, the player's own row pins to the bottom edge at the wrong scroll offset. When the viewport holds a whole number of rows, the pinned cell appears or disappears noticeably away from where the real row reaches the bottom edge. Also, when the pinned cell is shown again after being hidden, it keeps stale data, even if the board has been re-fetched. The pin should switch exactly when the real row crosses the bottom edge, and it should always show current data.

When the view height is an exact multiple of the row height, bottomY is computed as y + (selfIndex - num2) * height. That is the viewport size plus an extra shift. The correct threshold is the offset at which the bottom of the player's row, (selfIndex + 1) * height, lines up with the bottom of the viewport, and that is (selfIndex + 1) * height - y. The current comment's own example gives 1000 for height 100, view 400 and selfIndex 10, where 700 is right. I'll fix the comment to match. The else branch for non-integral row counts seems to handle the offset differently, so it probably needs its own look. I'll leave it alone here. The same bad formula appears in NewStarsRankingPanel, ElementsRankingPanel and Leaderboard, and those change with it.

In the scroll handler, ShowSelf fills cellSelf only the first time. After that, GetSelfCell just reactivates the cell, so a re-fetched ranksData is never shown. Each time the cell is re-shown, I'll call cellSelf.SetData(ref ranksData[selfIndex], 300), using the same arguments as the other panels. A test should check bottomY for an integral row count, for example 700 in the case above. It should also check that the pinned cell shows updated data after a refresh followed by a hide and show.